The repertorium book can only be opened in a print preview today, so getting it onto paper means going through the preview window. I want a separate menu entry that asks for the same date range and prints the book directly. The printed pages also have to come out landscape under Mono, where the current landscape setting does not turn the page.

Right now the "&Księga repertorium..." handler does everything inline. It asks pytaj for "Od" and "Do", returns if the user cancels, builds RepertoriumGroups.Create over that range, and shows a PrintPreviewDialog on a new RepertoriumPrintDocument. A second entry that prints directly needs the same prompt and the same document. So I'm moving the prompt and construction into a local Func<RepertoriumPrintDocument> that returns null on cancel. Both menu entries call it. One puts the result into the preview dialog and the other calls Print(), and both do nothing when they get null. A local delegate fits the surrounding DodajPozycje style better than a new method, and I avoid copying the pytaj and parsing code twice.

Printing directly brings out a layout problem. The document sets DefaultPageSettings.Landscape = true, but under Mono that flag probably rotates only the margins and not the page. I'll replace it with a PaperSize of 1169 by 827 named "A4 poziomo", with a comment explaining why. Printing through the real print path makes that bug visible, so the test should also call Print() through a PreviewPrintController and assert that every page's PhysicalSize is wider than it is tall.